TableDef carries a lot of ceremony that hides its simple logic. Methods assign results to local variables named after themselves before returning them, and the Thickness getter copies a field into a temporary. I want these members to read plainly, with each result returned directly, while thickness matching and table lookup behave exactly as they do now.

Several TableDef members follow the same pattern. ThicknessMatch declares a short named ThicknessMatch, sets it to -1 or 0 depending on whether Math.Abs(thk - m_Thickness) <= ModConvert.gTol, and returns it at the end. GetValueFromTable assigns m_FlatLength[i] to a same-named local before returning it. Its fallback of -1.0 goes through that local too. The Thickness getter copies m_Thickness into a local first. None of these locals does anything, so I can return each value directly. The tolerance test, the -1/0 results, the -1.0 "no match" sentinel and the loop over entries all stay as they are. I keep the comments about gTol and the -1 sentinel.

ThicknessMatch is probably called late-bound by name from the table collection code, with its argument passed by reference. So I keep its name, the ref double parameter and the short return type unchanged, and I don't turn it into a bool. Tests should check that ThicknessMatch returns -1 for a value within gTol and 0 otherwise, and that GetValueFromTable returns the stored length on a match and -1.0 when nothing matches.